The rank list requests send the board selector as bare numbers: 3 for level, 2 for combat power, 1 for arena, and 4 elsewhere for points. The reply side casts that same byte to eRankType, so the two sides only agree by coincidence and a reader has to rely on a comment to know which board is meant. The requests should name the rank type they want, so the request and the handling of the reply visibly use the same values.

In the ranking window's switch on eRankType, each case builds a MSG_CBM_REQ_RANKLIST packet and calls SetMsgExtra with a literal (3, 2 or 1) before pushing the start and end rank for the page. A comment explains that the reply carries the extra value back and RefreshRankList casts it to eRankType, so these literals only work if they happen to equal the enum values. I'll replace each literal with the matching member cast to byte: RankType_Level, RankType_BattleValue and RankType_Arena. This assumes their underlying values are 3, 2 and 1, which I still need to confirm in the enum declaration. The byte cast follows from the literals having been passed where SetMsgExtra probably takes a byte. I'm not adding named constants or a helper for this, because eRankType already exists and RefreshRankList already reads it, so one shared source of truth is enough. The same literals appear in other request sites, so AthleticsWindow's sendRankList changes to RankType_Arena and LimitLotteryWindow's CallRank changes to RankType_Point (currently 4).

The byte values on the wire should not change if the enum matches. A test or a quick check should confirm that each request's extra byte equals the number it sent before: 3, 2, 1 and 4. It should also confirm that the reply's cast in RefreshRankList still lands on the board that was requested. I should also look for any remaining MSG_CBM_REQ_RANKLIST senders that still use raw numbers.